The dashboard's financial state holder has misleading member names. The fiscal year field is called Context2, and the three apply helpers are named for things they don't do: ApplyCashFlow runs the income snapshot, and ApplyRatios runs the balance sheet. This makes the financial tab hard to follow and easy to wire wrongly. Names should match what each piece does, with no change in behaviour.

The nested state class holds the service, filter, financial DTO, a collections flag, and a FiscalYearInfo field named Context2. Its helpers delegate to the service, but their names don't match the calls. ApplyCashFlow calls ApplyIncomeSnapshot. ApplyRatios calls ApplyBalanceSheet. ApplyPositionAndIncome calls ApplyChartsAndRows. TrendOrCached passes Context2 to BuildTrendPoints. In the caller, the "القوائم المالية" part is wired to ApplyCashFlow, so anyone reading it would expect a cash-flow computation that never happens. I'll rename the field to FiscalYear and name each helper after the service method it wraps. That is the plainest mapping and avoids a second layer of vocabulary. I could add comments instead, but that would leave the wrong names in place.

This is a pure rename. The helpers still return true, the order of calls stays the same, and the null / FiscalYearId <= 0 check keeps its meaning. The caller also has to change: the assignment from ctx.Value, the null check, the DTO initialisation, the fiscal-year label fallback, and the three RunPart delegates. I still need to search the project for any other reference to Context2 or the old method names. No new test is needed beyond making sure it builds. An existing dashboard test, if there is one, should still report the same metrics and notes.